The world map's exploration has a "sailor in need" event: exploring the Pacific can turn up someone who asks for crops and pays coins in return. No automated check covers this flow end to end today, so a regression in tapping the sailor, the help panel's dialogue, the demand and reward counts, the help request sent to the server, or the payout would go unnoticed. We want a trade test that walks through helping such a sailor. It should confirm the crops are spent, the coins arrive, the panel closes and the sailor leaves the map.

The trade tests already have what I need. There is a fake server whose replies can be set per message id, and the helpers Bag, GiveBack, EnterThePacific, GoHome, WaitFor and WaitGone. There is also a way to drive input through Input.mousePosition and PressMouse/ReleaseMouse. From the other tests, message 21606 is probably the explore request and 21607 the help answer. So I can script the server's 21606 reply to return an eventInfo of eventType 3 on mapType 1, placed at a fixed position. It carries an exploreHelpId of 1, a cost of two of item 1001 and a reward of 20 of item 101, which I expect to be coins.

The test snapshots the bag, enters the Pacific and tops item 1001 up to exactly 2, so the demand label reads "2/2" whatever the starting count was. It records the coin count, clicks ExploreBtn and waits until WorldMapManager.Instance.Explore.Entity exists. To tap the sailor I project its collider center to screen space and press and release the mouse. Clicking a UI path would not exercise the world-space pick, so the real pointer route is worth testing. Once HelpBtn shows, I check three things: the talk label resolves to "explore_help_1", the demand cell shows "2/2" and the reward cell shows "X20".

For the help action, I count the 21607 messages already received before clicking. That lets me index the new one and assert isHelp is true without being confused by earlier traffic. After clicking, the coins must rise by exactly 20, item 1001 must drop to 0, the panel must close, Explore.IsNull must become true, and the sailor GameObject must be destroyed. The finally block clears the 21606 override so later tests get normal exploration, then goes home and restores the bag. No production code needs to change; this only pins down current behaviour.